The receipt print and the main window's order-sheet/delivery-slip print each carry their own copy of the "try printer slots 0 to 5, skip slots set to none, toast on a connection error, stop after the first one that prints" loop. The two copies have already drifted, for example in when the error toast appears and in how the printer manager is held. I want both to go through one shared routine so slot selection and error reporting behave the same everywhere. Each caller should still print its own layout with its own per-slot settings.

Today the receipt path loops slots 0 to 5. It reads PRINTER_NAME, skips PRINTER_NONE and builds a local PrinterMgr. It prints only if both ConnectPrinter and T_StartPrint succeed, and then passes PRINT_SHOP_ADDRESS and PRINT_RECEIPT_ORDER_LIST for that slot into PrintReceipt. It toasts when either step fails, always calls DeInitPrinter, and returns after the first success. The main window does nearly the same thing with Program.gPrintMgrList[i]. There, though, the toast fires only when ConnectPrinter fails, so a failed T_StartPrint moves on silently. The same policy lives in two places and has already diverged.

I'll move the loop into one static helper on FrmMain. It takes a callback that gets the connected printer and the slot index, so the start-print, end-print, toast and deinit handling stays in one spot. The index has to reach the callback because the receipt reads PRINT_SHOP_ADDRESS and PRINT_RECEIPT_ORDER_LIST per slot, and the delivery layout reads PRINTER_OUT_NOTE per slot. A single helper means I have to choose one toast rule for the case where connect succeeds but T_StartPrint fails. Whatever I choose, both callers now get it, and I should check that it is the intended one. I also need to check how the helper treats gPrintMgrList, since the receipt path never touched it.

printReceipt keeps returning 0 once the order loads, whether or not any slot printed, which is what it does now. Tests should cover several things. Slots set to none are skipped. A failing slot produces the toast and the loop falls through to the next slot. Printing stops after the first success, and the callback receives the correct slot index. When every slot is none or fails, nothing prints.